The client names operating systems differently from the activation contract's OS type enum: WindowsDesktopOrServer, OsX, iOS, WinPhone and Linux. Code that uses those names cannot map onto the contract. Both sets of names should resolve to the same values, and what goes on the wire should not change.

The OsType enum in the product activation contracts ends with Unix = 7. It carries only the server's names, each marked [EnumMember]. Undefined stays 0. The client uses other names for the same systems, so anything that maps between the two must translate by hand. I want each client name to be an alias with the same underlying value, for example Linux = Unix and OsX = Mac. Writing them as references to the existing members rather than as literal numbers keeps them tied to those members. Adding new [EnumMember] values would be wrong, because it would invent new numbers that the server does not know.

The aliases get no [EnumMember]. I mark them [XmlIgnore] with a comment that each value travels under its first name. I still need to check how the data contract serializer picks a name when two members share a value. A test should confirm that each alias equals its target and that serializing Linux produces "Unix" on the wire. The same alias approach applies to the other contract enums being extended alongside this one, except the MFA enum, which only gains new [EnumMember] durations.